The main screen lets staff work with delivery notes (remisiones), but there is no way to invoice a point-of-sale ticket from it. A customer who shows up with a ticket and asks for a factura leaves the cashier with no path inside the application. Staff should be able to pick the day the ticket was issued and type its numeric folio right in the top access bar, then start invoicing that ticket from the same screen.

Today the designer file for this form builds panelAccesos, docked at the top, along with tabRemisiones and a status strip showing the session in lblSesion. Nothing there identifies a ticket. A ticket is probably located by its date plus folio, since folios likely restart per day or per register, so I want a DateTimePicker in short format for the day and a narrow TextBox for the folio. I'll hook the existing Common.Utils.Utils.soloNumeros to its KeyPress so only digits get in, and add an auto-sized "Facturar ticket" button whose click goes to a new btnFacturarTicket_Click handler in the code-behind. The three controls go into panelAccesos with AddRange so they sit alongside the other shortcuts instead of getting a separate dialog or tab, which would add a step for a frequent counter task. Their fields are declared next to the other private controls.

The handler still has to be written. It should reject an empty folio, look up the ticket for the chosen date, and tell the user if nothing matches. If it finds the ticket, it should open frmFacturacionContpaqi through its Ticket overload of inicializar, the same way the tests open it for a Ticket. I should check that panelAccesos lays these controls out sensibly, since I only set widths and no explicit locations. Tests should pin that a valid date and folio reach the invoicing form and that a missing ticket shows a message rather than failing.